Reading and writing settings misbehaves in three ways. With full macro contents enabled, a read fetches every macro again for each macro it visits. Macro slots are empty until a read fills them. The counter direction pin is only written on devices that support typematic delays. Each macro should be read once, every slot should be usable before any read, and the direction pin should be written whenever the device supports it.

Inside the loop over i that reads macros, the LoadFullMacroContents branch runs its own loop over j from 0 to 63. It calls MacroGetLength and GetMacroKeys for every slot and marks each one Updated. So every pass of the outer loop reloads all 64 macros, not just macro i, and slots the outer loop would skip are still read. The fix is to read only Macros[i] there. I also create a fresh Macro for every element in the constructor, so that code touching Length or MacroCodes before a device read has an inactive object to work with and not a null entry.

On the write path, SetDigitalCounterDirectionPin sits inside the TypeMaticDelay check. A board that has counter direction pins but no typematic support therefore never receives DigitalInputCounterDirection. I give it its own check on ePoKeysDeviceSupport.CounterDirPin rather than widening the existing condition, so each call depends only on its own feature. Tests should check three things: a read with full macro contents calls the macro getters once per macro; new Settings has no null Macros; and the direction pin is written exactly when CounterDirPin is supported.